When a looked-up purchase order belongs to a different branch, the form shows "Branch differ" and stops. But the order from the other branch is still left as the current order. The previously loaded order should stay current, so that later actions don't run against the rejected record.

Right now the search routine assigns PurcOrdmst from PurcOrdmstService.Details(nSearchId) before it checks whether PurcOrdmst.BranchId matches GlobalVars.gnBranchId. When the branches differ, it shows the alert and returns. By then the field already holds the rejected order. The data sources and grid positions are not swapped yet, so the screen still shows the old order while the backing object is the other branch's one. Any save, edit or print that reads PurcOrdmst would then act on the wrong record.

The least invasive fix is to capture the current PurcOrdmst just before the fetch and restore it on the branch-mismatch early return. I could fetch into a local variable and assign it only after the check passes. But the check and probably other code read the field directly, so the snapshot-and-restore approach touches less. If no order was loaded before, the restore simply puts back whatever was there, possibly null. A test should look up an order from a different branch and confirm that PurcOrdmst still references the prior order afterward.